In the aim sensitivity widget, clicking the plus or minus button for the X or Y sensitivity crashes when that text box is empty, because the box text is parsed directly. Users can clear the box while editing. When the box is empty, a button press should step from the default sensitivity value, stay within the allowed range, and mark the settings as changed, as it does now.

Today the four click handlers, c_PlusBtn_Y_Click, c_MinuBtn_Y_Click, c_PlusBtn_X_Click and c_MinuBtn_X_Click, each call int.Parse on AIM_Y.Text or AIM_X.Text, add or subtract 1, and pass the result to setSensitivityForY or setSensitivityForX, which clamp it. Then m_setDlg.setStateChanged() runs. The existing comment admits that an empty box throws here. The parse happens before the setter is ever reached, so the clamp cannot help. Putting a guard in each handler would copy the same fallback four times. Instead I read the current value through getSensitivityForY and getSensitivityForX, so all four buttons share one rule for a missing value.

I need to check that those getters return the default when the box is empty, and what they do with text that is not a number, because int.Parse would also have thrown on that. I also update the comment so it describes the new behaviour. The setters and the state-changed call stay as they are. Tests should cover several cases for both axes: an empty box plus a press gives the default plus or minus one; a normal value moves by one; and pressing at either end of the range leaves the value clamped rather than stepping past the limit.